In the load survey channel list for logger 1, the check marks and the gray, highlighted or normal row colours do not line up with the channels they label. When the list is set up, some status flag entries are left out of it, so list rows no longer sit at the same positions as the energy parameters. Each row should show the selected, enabled and highlighted state of its own parameter. That way users see and edit the channels they actually intend to configure.

The loop over lvSurveyChn.Items reads dicLoggerData[1].FObjListEnergyParam[i], using the row index directly. It reads FIsSelected for the check mark and, for DLMSMeterType 0, 2 and 3, FIsEnabled and FIsHighLighted for the colours. The comment above that line states the assumption outright: rows are in the same order as the parameter list. That assumption no longer holds, because SetUpControls skips the status flag entries when it fills the list view. Every row after the first skipped entry therefore reads a parameter that sits one or more places too early.

I plan to turn each row index into a parameter index with a helper, GetEnergyParamIndexLogger1(i). That helper steps over the same status flag entries SetUpControls leaves out, and the loop then uses the result k for all three flag reads. The row itself is still addressed with i. I would rather not look for the parameter by matching the row text. A single mapping that follows the same skip rule as SetUpControls keeps the two in step. The comment needs rewriting so it describes this mapping.

The write-back path, where checked rows are copied into FIsSelected, probably makes the same i-equals-index assumption. It needs a look and should use the same mapping. The helper also has to return a valid index for the last row. A test should set up logger 1 with status flag entries placed among the energy parameters. It should then check that each row's Checked state and colours match the parameter at the mapped index, especially the rows after a skipped entry.